The PDF report writer is hard to read. Its variable names do not say what they hold: the PDF writer is called a file stream, the spectrum point arrays carry names that suggest dimensions they lack, and the footer event is called "autoevent". There is also a duplicate assignment of the graph pane and a needless cast when negating library intensities. I want this tidied so the names match what the values are and the redundant statements are gone. The generated report must stay exactly the same, because this is a readability fix only.

The report method opens a `PdfWriter` and names it `filestream`. Later it calls `filestream.Flush()` after `doc.Flush()`. The object is a PDF writer, not a raw stream, so the name misleads anyone who reads the flush sequence at the end. Right after the `spectrumPlot.GraphPane` assignment, `pane` is assigned the same value a second time. That line does nothing, but it makes a reader wonder whether something changed in between.

In the peak loop, the measured spectrum's `NormPoints` go into `xyzPoints` and the accepted hit's into `yzPoints`. Only `X` and `Y` are ever read from them. The names suggest a Z component or some axis convention that is not there. Plain names such as `points` and `hitPoints` fit better, and `hitPoints` pairs naturally with the `hitMz` and `hitIntens` arrays derived from it. The hit intensities are built with `-(double)p.Y`. The measured intensities use `p.Y` directly and go to the same `AddStick` overload, so `Y` is probably already a double and the cast is noise. I will confirm the type of the point's `Y` before dropping the cast. If it were a float, `hitIntens` would change element type, but that would not show up as a compile error at `AddStick`, because the measured intensities already go to the same overload with `p.Y` uncast. The negation stays, because it is what makes the hit draw downward under the measured spectrum, as the comment explains.

In the footer handler's `HandleEvent`, the cast result is named `autoevent`. It is a `PdfDocumentEvent`, so `documentEvent` reads correctly at both places it is used, `GetDocument()` and `GetPage()`.

I am doing this as local renames rather than any restructuring. The aim is purely readability, and every identifier involved is local to the method or the handler. Nothing outside the file refers to them, so no other file needs to change. The `using` ordering stays as it is, along with the early return when the TIC has no data and the flush order at the end (`WriteTotal`, then the document flush, then the writer flush). The page-count guard in the footer handler also stays. I will not touch any other logic in the loop while I am in there.

Behaviour should be identical, so the useful check is that a report produced for a sample with a TIC, spectra and an accepted hit is the same before and after. That means the same page count, footer text from the second page onward, and mirrored red hit sticks below the black measured sticks. A comparison test on the generated PDF content, or at least on the page count and the plotted values, would pin that down. A successful build does not confirm that the cast removal did not change any types.